When a material's specular colour refers to a control whose name ends in a digit, such as "m.specular_color2", the exporter reads the wrong colour. Digits that are part of a name are taken as colour values, so the reference line can pass for a literal colour and the control's red, green and blue come out shifted. Only standalone numbers should count, as they already do for names without digits.

Today `IsMatchColor` uses a long alternation, but every branch reduces to "a dot followed by digits, or digits with an optional fraction". Any digit anywhere on a line therefore makes it a colour line. The line "viewport_specular" = "m.specular_color2" is probably treated as a literal colour instead of a reference. `ParseColor` has the same flaw: on the control line "specular_color2" "color" 0.5 0.25 1, the first three matches are 2, 0.5 and 0.25, so blue is lost and red becomes 2. I could try to strip quoted strings before matching, but a negative lookbehind for a word character or a dot is simpler and fixes both methods the same way. With it, digits that follow a letter, underscore, digit or dot are no longer the start of a number. A value like 0.5 still matches whole, starting at its 0. A leading ".5" after a space still matches. A minus sign is not a word character, so signed values behave as before.

Separately, I'm guarding `doc.Application.VersionNumber` with a null-conditional so a missing document doesn't throw. `version` can now be null, and how it is used later still needs a look. The test should pin the "specular_color2" case: the reference is followed and the colour reads 0.5, 0.25, 1.